Decoding protobuf messages from a MemoryStream that has already been read past its header fails or misreads the data, because the body is decoded as if it ran the full stream length. Incoming packets with a header in front need to decode correctly so that calls and responses round-trip.

In ProtobufHelper, both the type-based FromStream and the instance-based FromStream call MergeFrom with the stream's buffer, starting at stream.Position, and pass stream.Length as the count. MergeFrom takes an offset and a length, so whenever Position is above zero the count reaches past the end of the written data. That reads stale buffer bytes or overruns, so decoding breaks as soon as a header has been read first. The correct count is stream.Length - stream.Position. I am keeping GetBuffer rather than copying with ToArray, because avoiding the allocation is probably why GetBuffer is used here.

The same offset-versus-end mix-up is in the Hotfix receive path, which passes length where it should pass length - bufferLength. That call needs the same fix. A test should frame a real request and response over a loopback socket with a header ahead of the body, then check that the decoded fields such as Id and the area names come back intact.